In the note templates find dialog, picking a template and pressing Apply does nothing, so the template never reaches the note being written. Apply should hand the chosen template back to the note screen for applying, and should warn instead of proceeding when no template is picked.

Right now the only button behaviour in this form is cmdClose_Click, which just closes it. Nothing handles cmdApply, and nothing exposes which row of cmbTemplateName was picked. So even if the caller opens the dialog with ShowDialog, it has no way to learn the choice. The menu handlers elsewhere in the project each carry a Handles clause for the same reason: a Sub with the right shape never fires unless it is wired. I'll bind the new click handler with Handles cmdApply.Click.

I'd rather not have the dialog apply the template itself, because that would tie it to a specific note object. Instead, Apply sets DialogResult to OK, which ends the modal dialog. A read-only TemplateID property then returns the combo's value through DbInt. The calling note screen still needs to check the dialog result, read TemplateID and pass it to clsCreateNoteHelper.ApplyTemplate, and that wiring needs a look.

The edge case is an empty selection. When ValueIsDbNull is true, I show a message box and exit without setting a result, so the dialog stays open.

Tests should cover three things:
- Apply with nothing selected keeps the dialog open and shows the message.
- A valid pick returns OK, and TemplateID equals that row's value.
- Close does not return OK.